The Radio script, along with a few other scripts, has redundant float casts that the compiler or analyzer flags. Examples are casting an expression that is already a float, or casting both operands of a division when one is enough. I want these cleaned up so the warnings go away and the arithmetic reads clearly, with no change in behaviour.

In Radio, `dist` casts the first of two float differences to float again before multiplying them. `pan` wraps a float conditional in an explicit `(float)`. The track animation end position divides `(float) _trackTargetIt` by `(float) trackCount`. Every one of these casts is a no-op or redundant. Once one operand is float, C# promotes the other int operand, so the division stays floating-point. I remove the extra casts and keep exactly one cast on the numerator, which is what actually stops integer division. I don't drop both casts: an int/int division would truncate to zero for every track but the last and break the indicator animation.

The same pattern shows up in TextureBlitter's `convX`/`convY` and in MainMenuCharacterLoader's `delay`, and I clean those the same way, always keeping the numerator cast. There is no behavioural change to test. The check worth making is that the indicator position, pan and volume still match what they were before, especially for mid-range track indices where truncation would show up.